The action bar button types and system error messages are inconsistently named across pages: Turkish and English names are mixed, and near-duplicates exist, such as two "save as" spellings and several generic-error variants. On the candidate registration settings page, the save button, the "all levels automatic" button and both error handlers use these old names. These pages should use the consolidated button and error names so they keep building as that set becomes the one in use. Each button must still reach the same handler, and failures must still be reported as a general error.

Today the page adds two action bar buttons on first load. One is a Kaydet button for the normal save. The other is an Onayla button with a confirmation message, and its clicks start the all-levels save. action_ActionBarClick switches on e.Button.Type. For Kaydet it returns early if ddlSeviye has no selection, then calls AyarlariKaydet. For Onayla it calls TumSeviyelerIcinOtomatikKaydet with no page validation. Both save paths catch exceptions and pass SystemErrorMessage.GenericError to base.SystemError.

The button and error names are probably being consolidated into a smaller English set. Sibling pages move to the same names: Kaydet becomes Save, Sil becomes Delete, and page-specific actions use the generic Custom slots. GenericError, GeneralError and KritikHata all collapse into generalError. I want this page to follow the same mapping, so it keeps compiling once the old members are gone. Kaydet maps to Save. For the Onayla button I choose a Custom slot over any approval-style name, because the button is not an approval. It is a bulk save across all levels, and reusing an approve type would mislead anyone reading the switch. Custom1 is free on this page, so I take that. The slot numbers are local to each page; other pages assign Custom1 and Custom2 to different things. I leave a "was" comment beside each renamed use so the old name stays traceable.

The thing to keep exact is that the type passed to add matches the case label in the switch. The two buttons must also stay distinct, or the all-levels click would fall into the Save branch and run the selection check. The confirmation text, resource keys and arguments stay as they are. The catch-block behaviour is unchanged: a failure still stops the level loop without reverting earlier levels. The range writes outside the try still run either way. Only the message constant changes. Other pages that still use the old names need a look.

A test should click each button and confirm where it lands. Save should still do nothing when ddlSeviye has no selection and otherwise save. The custom button should still reach TumSeviyelerIcinOtomatikKaydet after its confirmation. An exception in either path should still show the general system error.